Many shared settings in the configuration class start out empty: strings are null, tile sizes and component limits are zero, and the web-service parameters object does not exist until something assigns it. Any window or command that reads these settings before that happens gets nonsense. A tile size of zero, a zoom-question threshold of zero, or a null language or temp path can break the UI or throw. Every one of these settings should hold a sensible default as soon as the class is first used, so readers never see an uninitialized value.

Today the class declares a long run of public and private static fields with no value. Some examples are sWSToken, sDisplayVersion, sLanguage, sLanguagePath, sUnzipPath, sSnapshotTempPath, runningApp, the COMPONENT_OPTION_* strings, the iTileSize* integers, the uiNr* component limits and mWS_Params. The CLR gives them null, zero or false. The rest of the file sets neighbouring fields inline, such as bKeepProjectionMode and zoomToMode, so readers probably assume the same of these. Because they are shared across every window of the add-in in the host process, any code that runs early reads the zero values. That includes the tile layout, the "too many components to zoom" check, the list-size cap, and building file paths from sUnzipPath or customLanguagePath. None of it can tell that it is looking at an unset value.

The fix is to give each field its default right at the declaration. Plain literals suit the numbers and flags: iTileSize 1, iTileSizeSmall 125, iTileSizeMedium 150, iTileSizeLarge 234, uiNrComponentsToZoomToAskQuestion 25000, uiNrMaxComponentsToShowInList 10000, uiMaxNrComponentCount 1000, and false for the bool options. The name and project strings default to empty strings. The texts that come from the localized string table use GetLocalizedString with their ids. The display version and copyright come from AppMetadata.VersionInfo. The token comes from GetAppToken, and runningApp from GetApplicationName. The temp, unzip and custom-language paths are built from the ApplicationData folder plus localized fragments, and customLanguagePath also takes the registry prefix. mWS_Params gets a new WebServiceParams instance so callers can set its members without a null check.

I prefer field initializers to wrapping these in properties or lazy getters. Other code assigns these public fields directly, and a property would change that contract across the project. Initializers also keep each default next to its declaration, which matches how the rest of the class already reads. A separate init method would bring back the very ordering problem I am trying to remove.

Initializer order matters, because static initializers run in textual order. sUnzipPath reads runningApp, and runningApp is declared just above it, so it is already set when the path is built. I need to make sure no other initializer reads a static field declared further down, or it would silently get null. The helper calls also run during type initialization. If GetAppToken, GetLanguageFilesFolder, the registry prefix lookup or a localized string lookup throws, the whole class fails with a TypeInitializationException and every setting becomes unusable. Those helpers probably need a look to confirm they fail soft. mDataModel and issueFilterView remain null by design, and readers of them must still check.

I also need to check whether any existing startup routine assigns these same fields. If it does, that assignment becomes redundant or may overwrite a default on purpose. Either way, the behaviour after startup should stay the same, and only the window before it changes. The persisted-settings loader probably still overrides several of these values, which is fine.

A test should touch the class and then assert the numeric defaults exactly as listed above, assert the bool defaults are false, and check that mWS_Params is non-null. It should also check that the localized and path strings are not null, that sUnzipPath ends with runningApp, and that sFirstName, sLastName, sRole, sCurrentProjectGuid and sCurrentSpace are empty rather than null.